The debug logging calls in the game state classes and the game controller wrap their tag and message in a hand-built string array, which makes each simple log line several lines of noise. The logs should read as plain, compact calls, and their output must stay exactly the same.

In TurnBaseState, Enter and Exit each call VLog.d with a freshly built string array holding "TurnBaseState" and "Enter" or "Exit". The same pattern appears in SetDealerCardsState, SetPlayersState and in RandomRoomJoinFailed on the game controller, written sometimes over four lines and sometimes inline. I think VLog.d probably takes its strings as a params array, so the compiler can build that array from ordinary arguments. If so, I can pass the tag and message directly with no new overload and no change in behaviour. I still need to confirm the signature before I rely on this.

If VLog.d turns out to take a plain string[] and not a params array, I would need to change it to params rather than add a separate two-string overload. A parallel overload could make calls ambiguous and would split the logging path. I'll also check that no other VLog.d overload, such as one taking a single object, would capture the two-argument form. I'm making the change across all seven call sites together so the style stays consistent. A test should confirm that entering and exiting TurnBaseState still logs "TurnBaseState" followed by "Enter" or "Exit", in the same order and format as before.